The period-setup validation in the GLAS services, along with the related ILAS and general period services, signals rule violations with a JaldaTec exception. That type doesn't match the project's common custom exception. Callers and error handlers that treat the common exception as a user-facing validation failure may therefore handle these errors the wrong way. Examples are "Only two periods can be opened in same fiscal year" and "No Underwriting Period found for date …". I want every one of these checks to raise the project's common custom exception instead. The message text and the conditions that trigger each error must stay exactly as they are.

The service's period checks all follow one pattern. Each runs an Oracle query through DB.ExecuteQuery or inspects a PeriodSetupDataModel, then throws JaldaTec with a human-readable message when a rule is broken. The rules cover several cases: a COUNTER of 2 or more in the same fiscal year, any row returned by the freeze query, a "not started" period being closed, and a previous period that isn't in the right state. Others are an empty IssueDate or EntryDate, no rows for a date, and a model whose IsGLOpen, IsUnderwritingClosed/NotStarted or IsClaimClosed/NotStarted flags say the period can't take entries. The messages are written for end users, so these are business-validation failures, not programming faults.

The problem is the exception type. JaldaTec is an unclear name, and it doesn't fit the exception the rest of the codebase uses for this kind of failure. The ILAS services and the general period-setup service throw the same family of messages, so they share the same inconsistency. The common type is CustomException, and I intend to use it everywhere. Code that catches CustomException to show a message cleanly probably misses these throws or treats them as unexpected errors. I still need to confirm how the top-level handlers distinguish the two.

I'll swap the thrown type at each site and nothing else. I could wrap JaldaTec, derive one type from the other, or add a catch-and-rethrow at the service boundary. Each of those keeps two names for the same concept and leaves callers guessing which one to catch. Throwing CustomException directly at the source is the smallest change that makes the behaviour uniform. The message strings stay character-for-character identical, including the existing oddities: "freezed", the "PERIOND_NUMBER" column name and the doubled spaces in several messages. Those strings may already be shown to users or matched somewhere, and cleaning them up is a separate decision.

The control flow has to stay put. In the status checks, the if/else-if chains decide which message wins when several conditions hold at once: underwriting before claim, and "not started" before "opened". The data.Rows[0] lookups that build the freeze messages also stay as they are. The COUNTER comparison remains ">= 2". The GetFreezedPeriodDate* methods still throw before building their query when EntryDate is empty. CheckForPeriodOpen still branches on IsFromClaim.

The same replacement is needed across the ILAS document and illustration services and the non-GLAS period service, and probably in further files. Once it's done I need to search for any remaining "new JaldaTec" and any "catch (JaldaTec" blocks. A catch that used to intercept these errors would otherwise silently stop matching and change behaviour. Any using directive pulled in only for JaldaTec may need adjusting so CustomException resolves in each namespace. Whether JaldaTec can be removed entirely depends on whether anything else still refers to it.

Tests should pin down two things for a representative set of checks: that the thrown type is CustomException, and that the message is unchanged. Good candidates are the fiscal-year counter at exactly 2, the freeze conflict message with its period number and year, an empty IssueDate, a date with no matching underwriting period, and GL not open. A case where both the underwriting and claim conditions hold should confirm the underwriting message is still the one raised.